A com3:ServiceServer's Class children written with the literal "com3:" prefix are silently dropped when the manifest is read. They are neither parsed nor flagged, so they vanish when the manifest is written back. Those classes should survive a round trip.

In the ServiceServer parser, the "Class" case checks whether subNode.Name starts with "com3:" and, if it does, breaks out before building a Com.ExeServer. Only Class children under some other prefix, or none, become entries. That check means a manifest whose Class elements carry the com3 prefix loses them all: ClassList stays empty and IsBadEntry stays false, so nothing signals the loss. The comment already admits they are dropped on write. I drop the prefix guard so every Class child is read as a Com.ExeServer, which covers the com3 ones CreateNode writes. I don't special-case other prefixes. A bad entry is still handled by the existing IsBadEntry check that follows.

The test should parse a com3:ServiceServer with ServiceName set and one com3:Class with an Executable attribute. It should assert that the server isn't bad, that ClassList holds exactly one entry, and that the entry's Executable is kept.